The limits that govern image insertion are literal numbers scattered through the insert routine. These include the fallback pixel size when dimensions can't be read, the file-size cutoffs, the pixel-count cutoffs for JPG and PNG, and the targets used when shrinking an oversized image. The same limit appears in more than one place, so tuning it means hunting down every copy and risks them drifting apart. Likewise, the inch-to-millimetre factor is repeated across the unit-conversion code. These values should live in one shared, central place. Default behaviour should not change.

The insert routine hard-codes every threshold. When the image size can't be read, it falls back to 5000×5000 for .jpg and 3200×3200 otherwise. With fixpx at 0, it copies the file untouched if the file is under 16000000 bytes and the pixel count is within 57600000 for jpg/cr2/raw or 3200*3200 for png. With fixpx at -1 the cutoffs are stricter: 5*1024*1024 bytes, then 3200*3200 for jpg-type files and 2500*2500 for png. Later, when jpg or png must be resized, the scale comes from 16000000d divided by the file length, or from 10240000 or 57600000 divided by imgpixel. Note that 10240000 equals 3200*3200, so the png acceptance limit and the png resize target are the same number written two different ways. That is exactly how a later edit to one of them would silently miss the other.

I'm moving each of these into GlobalConfig under its own name. That covers the JPG and PNG fallback widths, the source file-size limit, the source JPG and PNG pixel limits, the fixpx -1 file-size limit, and the two -1 pixel limits. Where one value already plays two roles, such as the file-size limit in both the accept check and the scale ratio, I reuse the same member so the two stay tied. A settings file or dialog is a possible alternative, but the need right now is one authoritative place in code with no change in behaviour, so plain GlobalConfig members are enough. In the same pass I'm replacing the repeated 25.4 across the grid, ruler, margin and paper-size conversions with a single GlobalConfig.inchtomm.

The division is the risky edge case. Today the expression 16000000d / fileinfo.Length is forced to floating point by the d suffix. Once that literal becomes GlobalConfig.MaxSourceInsertFileinfoLength, an integral member type would make it integer division. Because this branch runs only when the length exceeds the limit, the result would always be 0 and the new size would be 0×0. So that member has to be a double, or the expression needs a cast. The pixel-limit ratios are fine either way, because imgpixel is a double. The comparisons against fileinfo.Length are also unaffected by the member type.

Each default must equal the literal it replaces: 5000, 3200, 16000000, 57600000, 3200*3200, 5*1024*1024, 3200*3200 and 2500*2500, and inchtomm must be 25.4. A test should pin down the boundaries. A file just under and just over each size limit, and images at and just past each pixel limit, should go to the copy or resize path exactly as before. An oversized file should produce a non-zero, proportionally scaled size. A round trip through the px/mm converters should give the same values as before.